The endpoint SDK still identifies itself with the old generic `ConsumerType.Endpoint`. The rest of the SDK now uses the Lannoto product consumer types, so the endpoint should use the endpoint-backup type to stay consistent. Its log files should also get explicit retention limits instead of the defaults.

Right now the endpoint client holds `consumerType = ConsumerType.Endpoint`. That value feeds `FileFolderManagerProvider` and anything else that keys off the consumer. The consumer-to-`ApiIdentifier` mapper is moving to `LannotoVmBackup`, `LannotoOffsiteServer`, `LannotoEndpointBackup` and similar names, and its default branch throws `NotSupportedException`. So `ConsumerType.Endpoint` has no mapping there and would probably hit that throw. I'll switch the field to `ConsumerType.LannotoEndpointBackup`, which maps to `ApiIdentifier.Endpoint`. The socket handshake and activity details need the same type so the client is consistent on the wire. On the Baas side, `ConsumerType.Msp` becomes `ConsumerType.LannotoOffsiteServer`.

For logging, `LoggingRetentionProvider` currently gets only the provider and the `EndpointLogFile`. I'll pass 86400000, 50000000 and 4 explicitly, the same values the Baas client gets. They are probably an age in milliseconds, a size in bytes and a file count, but I still need to check the constructor's parameter order. Tests should check that the endpoint consumer type maps to `ApiIdentifier.Endpoint` without throwing, and that the working-folder layout for the new consumer type still resolves `EndpointLogFile`.